Crane sounds get the wrong lowering, lifting and power values when more than one crane is in play. A crane whose values match what another crane last sent gets no update at all. One crane with no sound playing stops every crane after it from being updated in that frame. When a crane's sound is restarted for a new level, the new sound keeps default parameters until a value happens to change. Each crane's sound should always follow its own state, whatever other cranes are doing, and should still avoid resending values that have not changed.

The tick loop walks the crane nodes and reads each machine's playing audio. It works out lowering, lifting and power, then calls Fabric's SetParameter only when a value differs from `_lastLowering`, `_lastLifting` or `_lastPower`. Those are three plain floats on the engine, so every machine shares them. If crane A sends a lifting value of 1 and crane B also needs 1, B's sound is never told. Cranes with different values make the shared fields flip on every tick, so both get resent each frame anyway. The check is wrong in both directions. Separately, when a node's `playingAudio` is empty the loop does `return`, which ends the whole tick rather than skipping that one machine.

There is also a restart problem. When the averaged level changes, the level-update path stops the old event and posts a new one named from the level. The new sound starts with its own defaults, but the cached values still match, so nothing is sent to it until a value moves.

The fix is to keep the last values per machine. I'll turn the three fields into dictionaries keyed by the node's ID. In the tick, a parameter is sent if there is no entry yet or the stored value differs, and the new value is stored afterwards. In the restart branch I'll remove that machine's entries from all three dictionaries, so the next tick sends every parameter to the fresh sound. One option is simply to clear the shared floats on restart, but that still leaves cranes overwriting each other's cache. Another is to send every parameter every tick, but that drops the point of avoiding repeated SetParameter calls. Per-machine state fixes both cases and keeps the saving. The early `return` becomes `continue`, so an idle machine no longer hides the ones after it.

I need to check that `node.ID` in the tick and `machineId` in the restart branch refer to the same key. If they don't, the removals would miss and a restarted sound would not be refreshed. I'll confirm this before relying on it. Floats are still compared with exact inequality, as before. That matches the existing behaviour and only affects how often values are resent. I'll also update the comments: the one that says an empty name ends the tick is now wrong, and the restart comment should say that a new sound gets all its parameters on the next tick.

A test should check four things. First, two cranes with identical values both receive SetParameter on their first tick. Second, a machine with an empty playing name does not stop a later machine from being updated. Third, a second tick with unchanged values sends nothing. Fourth, after a level change restarts the event, all three parameters are sent again even though their values are unchanged.